The log tailer that reads game server logs sometimes catches a line while the server is still writing it. It processes that fragment and saves an offset past it, so the rest of the line is later read as garbage. Only finished lines should be processed, and partial ones picked up in full on the next scan.

Right now the scan reads everything from the saved offset to the end into content. It splits that on "\r\n" and "\n" with empty entries removed, and sends every piece to ProcessLogLineAsync. When persistOffset is set, it saves stream.Position through UpsertLogOffset. If the writer is partway through a line, the trailing fragment is handled as a whole line. The saved offset then points past it, so the tail of that line shows up next time as a separate, malformed line. Nothing can recover it afterwards.

I'll cut content at the last '\n' and process only the text before it. The offset I persist becomes stream.Position minus the byte count of the unfinished tail, using reader.CurrentEncoding.GetByteCount on that tail. I count bytes rather than characters because the offset is a byte position, and the tail may hold multibyte text. If content has no newline at all, LastIndexOf gives -1, so the complete length is 0. Nothing is processed, and the offset stays where the scan started. One thing still needs checking: whether stream.Position really equals the end of what the reader consumed, given reader buffering and any BOM handling. A test should append half a line, scan, then finish the line and scan again, and check that the line is processed exactly once and in full.